The new-project wizard and the match-pictures form each build their own "Person-Picture matches found:" label and list of matches. The two copies have drifted: only the wizard names its list box. Both screens should show the same match report from one place.

In the wizard's report-matches step, the code creates a Panel. It adds a Label with the "Person-Picture matches found:" text, docked Top. Then it adds a ListBox named "matchListBox", filled with the matches and docked Fill. Each control gets BringToFront so that docking, which follows z-order, gives the list the space under the label. MatchPicturesForm does almost the same thing directly on mainPanel, but its list box has no Name. Two hand-kept copies of layout that depends on z-order can drift in exactly this way.

I'll move the block into an internal static method on MatchPicturesForm. It takes the parent Control and the matches array. Both call sites use it, and it always sets the Name. Taking Control as the parent, not Panel, lets it work on any container. I'm keeping it on the form rather than in a new helper class because the form already owns this view. A test should check that the parent ends up with a Top label and a Fill ListBox named "matchListBox" holding exactly the matches, with the list box in front.